In CreatureAudioManager's CleanDict, the list that collects audio entries whose objects have been destroyed is called `undeadEntries`. That name suggests the opposite of what it holds and confuses readers. It should be renamed to describe destroyed objects, with no change in behaviour.

CleanDict walks every list in audioPropertiesList and collects each AudioProperty whose objectTransform is null, meaning the owning object is gone. It then loops over that collection and removes each entry from any list that contains it. The local holding these entries is named undeadEntries, which reads as "still alive", the reverse of what it holds. Anyone maintaining the cleanup could easily misread which entries get purged. Renaming it to destroyedEntries matches the null-transform check.

This is purely a local rename inside one method, so nothing outside CleanDict depends on it. All uses must change together: the declaration, the Add inside the null check, the loop bound on Count, and the Contains/Remove pair. The two-phase collect-then-remove structure stays as is, because removing while enumerating would throw. I am not touching the logic, so there is nothing new for a test to cover.